The functional-currency income split loaded alongside the DISBS data comes back wrong, both the split stored for each tax period and the previous-period split. The split lookup is being asked about the wrong tax period and header. Screens and calculations that rely on it therefore show or use another period's split, or none at all. Each period's split should match its own tax period and DISBS header.

Inside the per-period loop, the code fills ret.Split[taxPeriod.TaxPeriodID] by calling CalculationLogic.GetFunctionalCurrencyDisbsIncomeSplit with header.DISBSHeaderID first and taxPeriod.TaxPeriodID second. The previous-period block does the same with ret.PreviousDISBS.DISBSHeaderID and ret.PreviousTaxPeriod.TaxPeriodID. The method takes the tax period id before the DISBS header id, so both calls swap the two ids. The ids are probably both integers, which would explain why the compiler accepts the swap. The result is a query for a period and header that don't belong together, and it quietly returns a wrong or empty split.

I'm fixing the two call sites rather than reordering the method's parameters. Other callers probably already pass tax period first, and changing the signature would silently break them in the same way. I still need to check the remaining callers of GetFunctionalCurrencyDisbsIncomeSplit for the same mistake. A test needs data where the tax period id and the header id differ, since equal ids would hide the bug. It should check that the split for each period and the previous split equal the split stored for that exact period and header pair.